When a slider is copied to the clipboard and pasted back, its custom handle start position is lost. The pasted slider falls back to an empty value, so users have to re-enter it by hand. Copy and paste should keep this setting, and older clipboard data that lacks it should still paste.

The element-building code writes slider settings into XML: the slider flag, sliderHandleStartPosition, the handle and bar colours, and the rounded-corners flag. The parsing code reads each one back. CustomSliderHandleStartPosition is in neither, so any custom start value goes missing on copy and paste. I will write it next to sliderHandleStartPosition and read it back in the same place, so the two related settings stay together.

Older clipboard data has no such element. The enum is parsed with Enum.Parse on the element's Value, and that would throw if its element were missing, so I will not read the new value the same way. Casting the XElement to string gives null when the element is absent, and I will fall back to "" from there. Because it is a plain string I will not use XElementHelper.Text. Tests should round-trip a non-empty custom value, and should parse XML without the element to confirm it yields "" and nothing throws.